Two comments in the form's layout setup read like leftover working notes. One calls the repair button "newly added" and the other marks the background colour line as "key". Anyone reading the designer code later should see plain, neutral descriptions of what each block does.

In the layout setup, the block that creates `btnRepair` carries the comment "新增修复按钮" ("newly added repair button"). Near the end, after `PerformLayout` and `ShowIcon = false`, the line setting `this.BackColor` to `Color.FromArgb(229, 241, 251)` is commented "关键：把整个窗体背景色直接设成淡蓝色" ("key: set the whole form's background straight to light blue"). "Newly added" only meant something at the time the button was introduced and now misleads. "Key" claims an importance the line doesn't need to assert. I'm rewording both to say what the code is: "修复按钮" and "窗体背景色设为淡蓝色".

This touches only comments, so behaviour is unchanged. The button's location, name and the colour values stay as they are. I'm not restructuring or moving the comments, just rewording them, so the edit stays small in designer-style code. There's nothing to test beyond the form still building and looking the same.